The book edit form has several small faults. When I edit a saved book and type an ISBN-10 or ISBN-13 that belongs to another book, no duplicate warning appears. Binding the form to an already loaded book does not carry that book's id, so the saved book's caption is not bound. Starting an archive with no archiver switched on in the options gives no clear message. A folder in the path that happens to contain the file's extension ends up with the wrong archive name. A draw handler also leaks graphics objects. All of these should behave correctly.

The duplicate ISBN check is the main bug. For both ISBN_10 and ISBN_13 I select matching rows from Program.ds.Books and flag a duplicate only when `res.Length > kind` and the first match is not this book. `kind` is 0 or 1, and probably 1 when a saved book is edited, since that book's own row can match. With `kind` at 1, a single match that belongs to another book fails `res.Length > kind`, so it is never flagged. That is the case a user hits when typing another book's number into a saved book. Two matches where the first happens to be this book also slip through, because the id test fails. The flag should be raised whenever there is at least one match, and either there are more matches than the allowance or the first match is another book. For a new book with `kind` 0, any match is still flagged, so nothing changes there.

FormBinding takes a GetParametersBook and calls RealBind. Its comment claims Book_Id is picked up later in RealBind, but nothing assigns it, so RealBind works with whatever Book_Id already holds. I'll set `Book_Id = gp.Book_Id` before RealBind runs. This matters beyond the caption, because the ISBN check compares against Book_Id too.

The archive name is built with `txtFileFullPath.Text.Replace(extension, ext)`. That replaces every occurrence of the extension text in the whole path, not just the final one. A path like "C:\x.pdf\a.pdf" or "a.pdf.pdf" gets mangled. Path.ChangeExtension swaps only the last extension, and `ext` already carries its leading dot, so it fits directly. A file with no extension keeps the existing append branch.

The archiver choice is a chain of branches with no final else. When no archiver is switched on in the options, the code falls through and probably carries on to build an archive with nothing to run it. I'll add an else that shows a warning asking the user to choose an archivator and then returns, matching how the earlier abort branch returns.

In the owner-draw handler, `textBrush` and `dashedPen` are created on every draw and never released, which leaks GDI handles under frequent repaints. I'll dispose both at the end of the handler. I still need to confirm that both are local to the handler and not shared fields, or disposing them would break the next paint.

A test should pin down the ISBN behaviour. It saves two books, opens the editor on the second, and asserts that its own numbers carry no error. It then types the first book's ISBN-10 and ISBN-13 and expects the "exists" errors. The other fixes are harder to test. The archiver case shows a message box, and the rename case could be checked by feeding in a path whose folder contains the extension text.